The test helper that posts multipart form data sends repeated fields only when the value is an array of Guids. New crew tests need to send string member ids, such as "m1" and "m2", as repeated form fields. Today those arrive as a single field holding the array's type name.

Right now `Form` treats a byte array as a file. For everything else it checks `value is Guid[] ids` and adds one `StringContent` per id under the same field name. Any other value is wrapped as a single item. So a `string[]`, like the `memberIds` the crew tests send, ends up calling `ToString()` on the array itself, and the server gets the type name instead of the ids. I could add a second `string[]` case next to the Guid one. Matching on `Array` is simpler and covers Guids, strings, and any other element type. The byte-array branch is checked first, so byte arrays still go out as files and not as repeated fields.

Elements are cast to object and sent with `ToString()`, so a null element would throw. Callers probably never pass one. I also want the doc comment to mention repeated fields. The tests to look at are that a crew created with two member ids lists both members, and that existing Guid-array callers still behave the same.